The Tools "copy from/to" dialog needs to tell the user plainly when a file cannot be copied, for example when the source is missing. The message should name the file that failed, so the user knows which copy went wrong and why.

The copy dialog is reached from mnucopyFromTo on Form1 and opens as Form3. Text1 holds the source and Text2 the destination folder, and _Command1_0 runs the copy. I am not sure what happens now when the copy throws. It probably fails quietly or shows a message that does not name the file, so I need to check the handler behind _Command1_0. What I want is a message that starts with "The file '<source>' was not copied." and then gives the reason.

The test pins this down with the simplest failure: a source path under AppDir's mc folder that does not exist, copied into that same folder. It answers the message box with OK and asserts on the first message shown. I use StartsWith and not an exact match, because the reason text after the prefix probably comes from the system and can vary. If the handler does not catch and report the error yet, it has to change so the test passes. The test sits next to the existing remove-file test in ToolsTests and follows the same setup pattern.